The dial puzzle's script context is spread over several files, and each one declares its own complete `GlobalDiagrams` class with its own copy of the shared fields. Declared that way, the pieces cannot all exist in one project. The sequence fields also have short, meaningless names that differ from file to file, so it is hard to tell which animation a branch plays. I want one `GlobalDiagrams` context whose shared state is declared once, and whose handlers refer to the digit-change sequences by clear, consistent names. The puzzle's behaviour must not change.

This file holds the down-arrow handler for the fifth dial. It reads GadgetFifth once into `startFifth`, and every branch tests that copy, so one press changes the digit by one step and no more. Each branch sets EventArg1 and EventArg2 to the "from" and "to" plane names, such as Number9Plane5 and Number8Plane5. It then plays a sequence if one is assigned, or logs "Play Sequence: null sequence" if not. The file currently declares the whole `GlobalDiagrams` class together with `_GlobalVariables_`, `t`, the sequences `bf`, `bg`, `bh` and `bi`, and a `PosScriptSubroutine_Add` flow field. The files for the other arrows do the same with different letters, except that the fifth dial's up-arrow file declares no flow field: `at` to `aw`, `bb` to `be`, and `bj` to `bm`.

That layout is the root of the problem. Several non-partial classes named `GlobalDiagrams` in the same namespace are a duplicate type definition. Marking only some of them partial does not help, because `_GlobalVariables_` and `t` appear in every file and would then be duplicate members. The two-letter names also give no hint of which sequence is which across files. In this file, `bg` covers both 8→7 and 7→6, `bh` covers 6→5 and 5→4, and `bi` covers 4→3, 3→2 and 2→1. You only learn that by reading the branches.

I am making every piece `partial` and removing the field declarations from the individual handler files. The handlers will then reference descriptively named sequence fields, numbered per digit change. Here `bf` becomes `sceneVar_Inventory_GadgetChangeDigit_32`, `bg` becomes `_33`, `bh` becomes `_34` and `bi` becomes `_35`. The other files follow the same scheme: `_28` onward for the fifth dial's up arrow, `_36` onward for the sixth, and `_20` onward for the fourth. I considered the alternative of keeping one full class and having the others reference its fields. That still leaves duplicate type declarations. It also keeps the cryptic names, which would have to be kept unique by hand in every file. A single shared declaration of the state, with handlers that only use it, removes the collision entirely.

The fields have to be declared exactly once somewhere. That means `_GlobalVariables_`, every `sceneVar_Inventory_GadgetChangeDigit_NN` sequence, and probably `t`. I still need to check whether a shared partial already holds them or whether I have to add them there. The flow field `flow_92d78290_0a72_4764_9102_bdb8d4b68a84_` goes away from this file too. I need to check whether anything still uses it, and if so, give it a single declaration in the shared part. Whatever assigns these fields from outside, probably scene or inspector wiring, refers to the old names `bf` to `bi`. It needs updating too, or every sequence will be null at play time.

The handler logic itself stays the same. The null checks still only log and carry on, so the digit is still decremented and the combination still checked when a sequence is missing. The single-step guarantee from reading `startFifth` once is kept. The mapping must also preserve the existing sharing: one new field stands in for each old letter, so branches that played the same sequence still do.

Tests should pin down three things. First, the project compiles with all the `GlobalDiagrams` parts together, with no duplicate members. Second, pressing down from 9 plays `_32`, from 8 or 7 plays `_33`, from 6 or 5 plays `_34`, and from 4, 3 or 2 plays `_35`, each with the expected EventArg pair. Third, with a sequence left null, the press still logs, decrements GadgetFifth by exactly one, and runs the check.